The tests still reach the asuntos forms and InicialGestion indirectly: they look types up by name through the assembly, or create instances without running their constructors. Now that these types are in the program, the tests should name them directly. Then a rename or missing type breaks the build instead of failing at run time.

In this test, InicialGestion is fetched with Assembly.GetType by string name, and the principal object is built with FormatterServices.GetUninitializedObject, so its constructor never runs. That was a workaround for a type the tests could not name at compile time. The companion test does the same for frmAsuntos, calling Activator.CreateInstance and noting that the form comes in with issue 11. Since the type is now there, I'll use typeof(InicialGestion) and construct it with new InicialGestion(). That drops the System.Runtime.Serialization using. In the other test, frmAsuntos becomes new frmAsuntos(9201), and its method lookup uses typeof.

The private menu handlers, MAsuntoNuevo_Click and mAsuntosNuevo_Click, are still invoked through reflection. They are not public, so that part stays. One risk: the InicialGestion constructor now really runs. It probably initializes components and may touch state the uninitialized object never did. I still need to check that building it without showing it leaves the handlers working under the Dialogos helper. The test should keep asserting the same dialog behaviour for both menu names.